In the batch patch optimize dialog, a queued row whose progress is 0% fails to draw its progress cell. Painting throws as soon as a row is still waiting with no progress yet, which breaks the list display. The cell should draw its frame and the "0%" label like any other percentage.

DrawSubItem draws the progress column as a frame plus a filled rectangle. The fill width is (frame.Width - 1) * progress / 100, clamped to at least 0, so at 0% it is zero. The code always constructs a LinearGradientBrush from that fill rectangle and only checks fill.Width > 0 before filling. GDI+ rejects a gradient brush built on a zero-width rectangle, so the constructor throws before the width check is ever reached. Clamping the width to 1 would avoid the exception but would paint a sliver of green at 0%, which is wrong. I'll move the width check so the brush is only created when there is something to fill. The frame and the percentage text are drawn outside that branch, so they still appear at 0%.

For the test, I'll build the dialog with a null owner and paint onto an offscreen bitmap. I'll create a DrawListViewSubItemEventArgs for a waiting row whose fourth column is empty, which probably parses to 0 progress. Then I'll invoke the private DrawSubItem through reflection and assert only that it does not throw. This pins the 0% case without depending on pixel colours. That needs a System.Windows.Forms import in the test file.